Outline throws errors in several setups that should just work. Outline with a skinned mesh renderer in its renderer list fails while baking. A child mesh that is not one of its renderers breaks smoothing for the remaining meshes, and can leave that mesh unsmoothed for another Outline that does outline it. Setting colour, width or mode before outlining starts throws instead of taking effect later. Also, the shared mesh registry is reset only after the first scene has woken up. All of these should work cleanly, so that outlines look right and no errors are logged.

The mesh registry is reset by a method marked with the plain RuntimeInitializeOnLoadMethod attribute, which runs after the first scene loads. That is after the first scene's Awake calls, so any Outline baking or loading there still sees the previous play session's set. I'll move the reset to the SubsystemRegistration load type so it runs before any scene code.

The bake loop calls renderer.GetComponent<MeshFilter>() and then reads meshFilter.sharedMesh. A SkinnedMeshRenderer has no MeshFilter, so this throws. Skinned meshes are meant to be handled by LoadSmoothNormals, so the bake loop only needs a null check before registering. The load loop walks GetComponentsInChildren<MeshFilter>(), which also picks up children outside renderers. For those, IndexOf returns -1 and the indexer throws. The outer catch then logs it and skips the rest of the filters. Worse, registeredMeshes.Add has already run, so the mesh is marked as handled with no smoothed normals set. A second Outline that baked that same mesh would then skip it. I could rewrite the loop to walk renderers instead. But the smallest fix that keeps the current flow is to test bakeKeys.Contains before calling Add, so an unknown mesh is neither registered nor indexed.

UpdateMaterialProperties sets values on outlineFillMaterial, which is null until StartOutlining creates it. The property setters call it too, so setting OutlineColor early throws. I could create the materials eagerly, but that changes when instances exist. Returning early when the fill material is null is simpler, and the stored field values still get applied once StartOutlining runs.

Tests should pin down several cases. An Outline with a skinned renderer and a child shape, alongside a separate Outline on a mesh shared by the first Outline's own non-outlined object, should log no errors. Both mesh-filter meshes should get normalized smooth normals in uv4, and the skinned mesh should still get its uv4. A second test should set colour, width and OutlineHidden mode before StartOutlining, then check the fill material's _OutlineColor, _OutlineWidth and _ZTest.